The club join requests box throws a null reference error when the list of waiting users contains empty entries. This happens both when rejecting all requests and when toggling a single request's button group. It should skip empty slots and keep working, so that managing join requests does not break.

Two loops in ClubJoinRecvBoxUI walk setInfo.waitingUsers up to its length and read userKey from every entry. The first gathers keys for OnReject. The second finds the entry that matches a given userKey and flips isOpened[i] so the item's button group opens or closes. If any slot in waitingUsers is null, and that is probably possible when the array is sized ahead of being filled, reading userKey throws and the whole action stops. I add a null check per entry and skip empty slots. I keep the loop index tied to the array position, not compacting it first, because isOpened is indexed by that same position.

Rejecting all should then pass only the real keys to OnReject. Toggling should still match the correct non-null entry at its original index. Other places that read waitingUsers[i] probably need the same look. A test should pin down both paths on an array that has nulls mixed in.